Two service methods in the TontineMobile.WCF namespace each declare a local boolean, L_ISerreur, that is set to false and probably never read. It adds clutter and likely triggers an "assigned but never used" compiler warning. Clean these methods up so the build is quieter and the code is easier to read, without changing behaviour.

Both methods begin the same way. They set up LT_Resultat, L_Resultat and LT_Message, and then declare bool L_ISerreur = false just before the "blocage de l'apk" comment and the clsJourneetravailWSBLL declaration. As far as I can tell, neither method reads or assigns the flag after that. Its name suggests an error indicator, so I still need to look through each method body, including any catch blocks, to be sure nothing refers to it. If something did, removing the declaration would not compile.

Deleting the declaration is simpler than wiring the flag into some error path. Nothing in these lines shows what that logic would be, and inventing it would change behaviour. Both methods carry the same boilerplate, so I remove it in both places to keep them consistent. Other generated-looking methods elsewhere may repeat the pattern and are probably worth checking as well. No test is needed. The change has no runtime effect, and a clean build with the unused-variable warning gone is what confirms it.